The Tableau asset panel shows a failed connector driver or saved-view load only in its own error banner. The page that hosts it is never told. That page needs to know when such an error appears and when a new load clears it, so it can react, for example by blocking or flagging the editor.

Today the method that ends with the banner visibility toggle takes the exception, sets the banner from ShowException's text, and re-enables the widgets. Nothing outside the panel hears about it. The host is moving from CatalogItemPageBase to CatalogItemViewBase, now that TableauAssetEditor implements Initialize, Reset and TryRun. It probably wants to track the error state itself. Polling the banner text would tie the host to the panel's internals, so I'd rather expose two events. ErrorOccurred carries the exception in the global ErrorEventArgs when the exception is non-null, and ErrorCleared fires when it is null. Null is the path a new load, or ApplyChanges calling ShowError(null), takes.

Both events fire after EnableWidgets, so handlers see the final UI state. Because of the null-conditional invoke, an unsubscribed panel behaves as before. A test should check that a non-null exception raises ErrorOccurred with that exact instance and not ErrorCleared, and that null raises only ErrorCleared. The editor still needs a look to wire up these handlers.